Database upgrade scripts misbehave in two ways. Commands that fail and are queued for a retry are lost or mishandled during the retry pass. On Access and similar databases, the check that reads the stored version fails because of how the Key column is written. Retries should run reliably, and the version check should work.

In excuteAction, the retry pass is started with againList itself as the command list. The first thing excuteAction does is call againList.Clear(), so the retry pass empties the list it is about to walk. Failures from that pass are also appended back onto the same list while it is being iterated. The fix is to pass a fresh copy, new List<string>(againList), into the retry call. Then the clear and any re-appends touch only againList, and the pass walks a stable snapshot. I prefer this over creating a separate list inside excuteAction because it keeps the shared againList and its callback flow as they are. The existing comment describing the retry pass should be updated to match.

In the non-SQL-Server branch, the version query uses an unquoted column named Key, which is probably a reserved word in Access. The branch's own comment says it uses bracketed names, so the column should be written as [Key]. A test should check that a retry pass runs every previously failed command exactly once, and that the version count query succeeds on Access.